Moving a photo on the editor page does not keep it as it was. At any zoom other than 1, dragging a photo a few pixels and straight back leaves it at a slightly different place, and its width and height can change too, even though only its middle was dragged. A plain move should move the photo by the mouse's distance in page units and keep its size, so that dragging out and back returns it exactly to where it started. Please fix this and cover it with a test.

After any drag, canvas_MouseUp currently rebuilds the selected photo from the tracker's box. It sets Virtarwidth and Virtarheight from CalDistant between the tracker points divided by scale, and it places Location at the rounded OriginPoint/scale minus half the size. The tracker works in whole canvas pixels. Because of that, a body drag at a fractional scale rewrites the size, and rounding the location on the way back adds drift. That is right for a resize or turn, but wrong for a move.

I will record downPoint in canvas_MouseDown. In canvas_MouseUp, when tracker.ActivationPinPosition2 is 1 (the body), I will shift Location by the mouse delta divided by scale, rounded with Math.Round. I will leave the size untouched, call PhotoChanged and return. Resize and turn keep going through the tracker. I could convert the tracker's new origin instead, but that still carries its pixel rounding into the position, so I use the raw mouse delta. Math.Round treats equal positive and negative values symmetrically, so +5 and then −5 pixels cancel in page units.

The test should pin the round trip. A Drag helper reads the private scale field and finds the photo's middle in canvas pixels. It then sends Down, Move and Up to editor.Controls[0], probably through this file's existing Mouse helper. I make it internal static so the undo/redo test in the template tests can reuse it. The test itself starts from a window with one photo, via a WindowWithAPhoto helper on ApplyTemplateTests. After the +5,+5 drag it asserts that the bounds moved by round(5/scale) with the same size, and after the drag back it asserts the bounds equal the originals. The photo type needs a using for _lorlaLor.Project.